The pattern optimization engine stops building once ContinuousEntity turns from a namespace into a base class that line and polyline entities derive from, and the Notch constructor's named parameters change. The engine has to compile against the new entity model. It must still place the same zero-offset internal slit notches at the start and end of an outline, taking the first notch-tool layer, or else the first cut-tool layer, and keeping the same depth and width. Pattern output should not change.

This file imports Quaneren.Core.Entities.ContinuousEntity as if it were a namespace. When the optimizer decides an outline's start or end needs a slit, it builds a Notch with the named arguments sourceLayer and length and passes a bare Position. Once ContinuousEntity is a class in Quaneren.Core.Entities, that using directive no longer resolves. The Notch call sites probably also break, because the constructor now calls those parameters layer and depth. A sibling optimizer file has the same problem and gets the same fix.

I am replacing the import with a using static of ContinuousEntity. That keeps the nested types and static members this code used to pick up from the old namespace. It also probably brings a second type called Position into scope, which makes the bare Position ambiguous. I could add a using alias, but I prefer qualifying it as Entities.Notches.Position right at the call. That matches the sibling file and makes clear which Position a notch gets. I only rename the named arguments, to layer and depth. Their order and meaning stay the same, so length2 still becomes the notch depth and gen_nt the width.

The layer lookup is unchanged. It still prefers a Notch-process tool, falls back to a Cut tool, and throws if the map has neither. A test should build an outline that triggers both the start and end cases. It should check that each notch is a Style.Slit on the chosen layer, at offset 0.0 with Placement.Start or Placement.End, on Side.Internal, with depth equal to the computed distance and width gen_nt. Any other code that calls the Notch constructor by name still needs a look.